The Part Class dialog cannot be used. Opening it to define a new part class, or to edit an existing one, throws at once, so no part classes can be created. A user should be able to give a class a name and an STL model, either picked from disk or chosen from the part library of previously defined classes. On OK, the model's size should be measured and stored. A new class should be added to the library with a preview so it can be reused. When editing, the name should stay fixed. Pieces depend on part classes, so this blocks all part work.

Today `PartClassFrm` is a bare `Form` that sets its name, caption, size and start position and hooks `Load`. The `Load` handler only throws `NotImplementedException`. It has no fields and no OK button, and nothing builds or changes a `CPart`. `Btn_NewPartClass_ItemClick` therefore has nothing usable to open. The task is to give this form a real body, not to work around it.

Other dialogs in the factory derive from `ER_Factory.ObjectFrm`. That base appears to give labelled fields, a file field, OK/Cancel, extra buttons and a `Check` hook that can refuse with a message. I will derive from it rather than lay out controls by hand. The dialog then behaves like its siblings, and the validation lives in one overridden `Check`. It gets a name field, defaulting to "Part" plus the next number from `_CPartDictionary.Count`, an STL file field for the model, and a row that shows the box. A "Library" button opens `ModelExploreFrm` on the "Part" folder, creating the folder first so an empty library doesn't fail. It fills the model field from the chosen entry.

A library entry is a file named after the class that holds two serialized objects: a preview bitmap first, then the model path. That two-object layout is what `ModelExploreFrm` probably reads for its previews. Reading an entry back means deserializing twice and keeping the second value. I store the full path from `Path.GetFullPath`, so the block name and library entry stay valid when the working folder changes.

`Check` refuses when the model file can't be read. For a new class, it also refuses an empty or already existing name, using the `Has_Existed` resource. It then registers a `CModelBlock` for the model. That block now reads the STL itself when the file exists, and it is only registered if the viewport doesn't already have it. Next, `Check` takes either the edited `_Part` or a new `CPart` with identity transform and sets `BlockName`. To get a box, the part has to be in the viewport and regenerated. So I add it, call `Regen`, copy `BoxMax - BoxMin` into `_BoundingBox`, and remove it again. Only a new class is added to `_CPartDictionary` and written to the "Part" folder, with a 100 by 100 render of the viewport as its preview. Editing keeps the name read-only, swaps the model and re-measures, but leaves the dictionary and library alone.

On `Load` with `_Part` set, the form shows its name, its `BlockName` as the model and its box joined with " x ". Edge cases to keep in mind: the library folder may be missing, a name may be blank or taken, the model may be missing, and a block may already be registered under the same path. In that last case the existing block is reused and the box still comes out right.

The test harness needs to surface exceptions thrown inside queued dialog answers, otherwise a throw there passes silently. It also needs to run in a clean working folder, because the library is relative. The test should create Part1 from an STL and then Part2 by picking Part1 from the library, checking that the explorer lists "Part1". It should then cancel a third attempt and assert the keys are Part1 and Part2 and Part2's box is 10, 20, 30.